When the UID conflict view is refreshed and there is no conflict study or the conflict list is empty, the grid still shows the rows from the previous study. Those stale conflicts sit beside the loading message and can mislead the user. The grid should be emptied in that case.

In AddUidConflicts() I read ConflictStudy and ConflictList from mUidConflictController. If the study is null or the list is null or empty, the method logs a debug message, makes mLoadingMessage visible and returns. It leaves mUidConflictGrid untouched, and the comment even says the grid keeps its old rows. So after a clear or a switch to a study with no conflicts, the earlier rows stay on screen under the loading message and look like current data.

The fix is to clear the grid's RowDefinitions and Children in that early-return branch, before showing the loading message, and to update the comment so it matches. I could hide the grid instead, but then the rows would stay around and would probably come back the next time the grid is shown. Clearing both collections also means the grid has no leftover row definitions once the early return is taken. A test should populate the conflicts, then clear the list or null out the study, and check that the grid has no children or row definitions and that the loading message is visible.